Dialogs always take their full MaxWidth, so a short title or message sits in a needlessly wide box. A dialog should fit its content: as wide as its widest label or its button row plus insets, wrapping only when the text would exceed MaxWidth, with the height following. Label trimming should allow this.

Today GetTrimmedSize wraps, when wrapping is on, at MaxWidth, or at the label's current Width when MaxWidth is zero. A wrapping label with no MaxWidth is therefore always measured within whatever width it already has, so trimming it can never widen it to the natural width of its text. That fallback is the obstacle to content-sized dialogs. I am changing GetTrimmedSize to wrap only when wrapping is on and MaxWidth is positive. Otherwise it measures with no limit, one line per paragraph, and I am updating the MaxWidth doc to match.

TrimHeight relied on the old fallback to get the height at the current width. I am making it measure explicitly at Width when wrapping, so callers that set a width and then trim the height keep the same result.

The dialog's SetPreferredSize then trims each label to its text and re-trims it at MaxWidth less the insets when it is too wide. It sizes the buttons, computes the width capped at MaxWidth, and computes the height. Tests should pin down that a short message gives a narrow dialog, that long text wraps within MaxWidth, and that TrimHeight still wraps at the current width.